Enemies show several problems. The view-field mesh, which is rebuilt every frame, piles up in memory. The knockback impulse points the wrong way, because it uses some unrelated `dir` instead of the direction away from the attacker. A wait loop keeps running after the enemy has died. All three should be fixed so that long play stays stable and hits push enemies away as expected.

The field-mesh builder makes a new Mesh and assigns it to `mf.mesh` each time it runs, which is probably every frame. Nothing ever frees the previous one, so meshes leak. Before assigning, I'll destroy `mf.sharedMesh`. I use the shared one rather than reading `mf.mesh`, because reading `mf.mesh` would instantiate a copy. A test can hold onto `enemy.mf.sharedMesh`, step the engine one frame, and assert the old reference is now destroyed (it compares as false).

In the knockback code, `dir_knockout` is computed as position minus `pos.position` and then immediately overwritten from `-dir.x`/`-dir.z`, so the push ignores who hit the enemy. I'll build the vector from `dir_knockout`'s own x and z and keep y at 1. In the coroutine that loops three times, the early exit checks only `knockout`. A dead enemy would keep cycling, so the check becomes `knockout || dead`. The Bomb timer fix in another file moves its wait, so the bomb test's wait grows from 2.1 to 3.1.